When a station number that is not in the job is entered on the data recorder's Station page and Set Up is pressed, the error mark on the Station box comes out as a colon with nothing before it, followed by the message. These boxes have no field name, so the tip should be just the "point not found" message, with nothing put in front of it.

SetFocus prefixes any non-empty error with GetFieldName(ix, page) and ": ", so that a named field reads like "Distance: value out of range". For the data recorder's boxes GetFieldName probably returns an empty string, so the tip begins with a colon and a space. The fix belongs in SetFocus and not in each caller. I get the field name once, and I add the prefix only when the name is not null or empty. Named fields keep their current text, and unnamed fields get the error as it is. ClearErrors still runs before the new mark is set.

The test file already drives the data recorder through main.Command("Tools.DataRecorder"), so I add a test beside the existing one. It types "999" into DtrSta_textBoxA10 and clicks DtrSta_buttonSetUp. It then reads the private errorProvider1 of MCModalForm by reflection and checks that the box's error equals PDN_Resources.GetString("mc.Error.PointNotFound") exactly, with no prefix. That needs System.Reflection and ResourcesBase added to the usings. The finally block cancels the tool as the other tests do, so a failure leaves no tool open.